A new Drarilin payroll export needs each employee's movements in a date range. For every movement it needs the device's number, and it sometimes needs the movements that were marked ignored as well. Today the query that reads an employee's movements without a work code always leaves ignored movements out. It also returns the device number only under the generic column name "code". Drarilin should be able to ask for ignored movements too and read the device number as deviceNumber. Every existing caller must keep exactly what it gets now.

Right now GetLastEmployeeMovimentsWithoutWorkCodeFrominterval fixes m.ignored = 0 in its WHERE clause. It returns m.* along with the device name, the device number aliased as code, and the employee's number and rhEmployeeNumber. The rows are limited to those not deleted, in the date range, and with a workcode that is null, empty or '0'. The Drarilin export needs the ignored rows on request, and nothing lets it ask for them. The alias "code" is also unclear for a consumer that thinks in terms of device numbers.

I'll add an overload that takes a bool includeIgnored. The old three-argument signature becomes a one-line forward that passes false, so current callers keep the same filter and the same columns, plus deviceNumber. The SQL uses (@IncludeIgnored = 1 OR m.ignored = 0) with the flag passed as 1 or 0, which keeps a single query text instead of building the string conditionally. I'll also select dv.number a second time as deviceNumber and leave code where it is, so nothing that reads code breaks. The LEFT JOIN on Devices stays, so a movement with no device still comes back, just with a null deviceNumber.

The test should insert one normal movement and one ignored movement on the same day. With false, exactly one row should come back, carrying the right deviceNumber, movimentType and date. With true, two rows should come back. The export page and the card lookup it relies on are being reworked alongside this and still need checking.